Every TELID WPF application (Report, Main, UploadCloud, Program, ReadLog, State, SensorInit) has its own identical copy of the code that sets the UI culture and falls back to English for unknown names. I want that behaviour kept in one place, so a fix or change only has to be made once and every application behaves the same.

Right now each App class has its own static SelectCulture. It sets CultureInfo.CurrentUICulture from the given name and, if that throws CultureNotFoundException, sets it to "en". The seven copies are identical, down to the doc comment. The duplication is the only problem. Nothing is wrong with the behaviour, but any change has to be made seven times. The GlobalSettings LanguageSettings class already deals with culture (it reads TwoLetterISOLanguageName) and the applications already reference GlobalSettings, so that is the natural home for it.

I will move the body into a static LanguageSettings.SelectCulture and make each App.SelectCulture a one-line forwarder. That way existing callers of App.SelectCulture do not have to change, and System.Globalization drops out of the App files. The comment should now say that each program has its own English string dictionary. A test should check that a valid culture name is applied and that an invalid one falls back to "en".